Registered letters and unregistered domestic letters are not told apart as priority or economic when a Subiekt nexo document is exported. The economic registered-letter method only sets a "domestic only" flag, and the priority method sets nothing. The unregistered methods pass a "pick pack" flag whose comment describes a Poczta Polska versus Allegro split that does not match the two methods. Exported shipments should carry the service class that the user picked. The export dispatch must also keep compiling now that the converters' parameter names have changed.

Today the export dispatch picks a converter from `MetodaEksportuEnum` and calls it with named arguments. For `PocztaPoleconyPriorytetowy` it calls `DokumentSnDoPrzesylkaPoleconaKonwerter.Go` with the settings alone. For `PocztaPoleconyEkonomiczny` it calls the same converter with `poleconeKrajowe: true`. Nothing in that call says "priority" or "economic". The only difference is a domestic-only switch. So the service class the user selected does not reach the converter. The two unregistered domestic methods have the same problem. They compute `pickpack` as "the method is the economic one" and pass it as `pickPack`. The comment next to it talks about a Poczta Polska method versus an Allegro one, and that is not what these two enum values are.

The converters now take a priority flag, `czyPriorytetowa`, in place of those flags. The dispatch has to state the class directly. It passes `true` for priority registered letters and `false` for economic ones. For unregistered letters it passes `!pickpack`. I keep the local `pickpack` as it is, because it still reads correctly as "is the economic method". Only the argument changes, so the priority method sends `true` and the economic method sends `false`. I also rewrite both comments so they describe priority versus economic and no longer mention domestic-only or Allegro. I could make the unregistered branch clearer by naming the local after priority. I'm leaving that for now to keep the edit small.

The other part of the work is mechanical. The converter signatures in other files use different parameter names now, and every call here uses named arguments. So each call site has to match the new names or it will not compile. Settings arguments become `set`. The Allegro postal settings become `setAllegro`. Pickup points become `placowki`. The DPD Pickup account becomes `kontoDPD`. The mini-parcel document becomes `paczka`. Apaczka moves from `ustawienie` to `ustawienia`. `DokumentSnDoValroviaKurier2021.Go` keeps `ustawienia` but takes `placowki`. `DokumentSnDoNierejestrowanaKrajowaKonwerter.Go` keeps `ustawienia` as well. Because the arguments are named, argument order does not matter, but every name has to be exact.

One spot needs a closer look. The Valrovia 24 converter seems to expect `ustAllegro` where the Valrovia 48 and the other Allegro converters expect `setAllegro`. I'll check that signature before relying on it. If the inconsistency is real I'll follow it here, because a mismatch only shows up when building. The same goes for `DokumentSnDoFirmowaPolecona.Go`, `DokumentDoPrzesylkaBiznesowaKonwerter.Go` and `DokumentSnDoUslugaKurierska.Go`, which now take `set`. Their definitions still need a check to confirm that nothing else changed, such as a parameter becoming required.

I'm not touching the dispatch logic itself. Which settings file each branch reads, and which account and pickup-point list it forwards, stay the same. The DSV/GLS/JAS comment block and the NetExpress branch below are left alone as well. The converters may now have default values for `czyPriorytetowa`, so any branch that should state the class must pass it explicitly rather than fall back on a default. That is why the priority registered-letter call now passes `true` even though it passed no flag before.

Tests should pin down the mapping from method to flag. `PocztaPoleconyPriorytetowy` and `PocztaNierejestrowanaKrajowaPriorytetowa` must produce a priority shipment. `PocztaPoleconyEkonomiczny` and `PocztaNierejestrowanaKrajowaEkonomiczna` must produce an economic one. For the dispatch, a quick check that each of the other branches still returns its converter's result is enough once the build passes.